The game code does not build outside the Unity editor, so there is no way yet to run automated save/restore tests against it. Unit-related code expects states for dying and dead units, and some calls leave out whether an effect stacks. Everything should compile as it is written.

Today `MEUnit.Mode` ends at `NoControl = 7`, and `AddEffect(MEUnitEffect effect, bool stacks)` requires both arguments. Other code probably refers to dying and dead modes and calls `AddEffect` with only the effect, so the build fails. I append `Dying = 8` and `Dead = 9` to the end of the enum instead of inserting them earlier. That keeps every existing numeric value the same, which matters if modes are ever cast to ints or stored. For `AddEffect` I give `stacks` a default of `false` rather than adding an overload. Existing two-argument calls keep working, and one-argument calls get non-stacking behaviour.

`HeroAction_Spawn` derives from `MEUnitAction`, not `MEUnit`, so its bare `Mode.NoControl` has to become `MEUnit.Mode.NoControl`. Other places that use bare `Mode` outside `MEUnit` still need checking. The new xunit tests for `PlayerState` save and restore, including old-version conversion, need the code to build. A small test could also fix the numeric mode values in place.